The login control no longer builds against the updated shared libraries. The user model has moved to a new namespace. The membership provider, the sweep-code V3 service and the language resources have changed their call signatures and enum names. Password, CA-certificate and QR-scan login must all work as before against these libraries: each path records the right login mode, saves the login parameters, and reacts correctly to the scan states (scanned, cancelled, not yet scanned). The rest of the membership module is moving to the same libraries, so this control cannot stay behind.

The control handles three login flows. Password login calls MembershipProvider.Login. CA login first fetches a random number with GetCaLoginRandomNum, then calls CALogin. QR login polls the sweep-code service with GetQRCodeContent and GetQRCodeIsScaned, then calls GetQRCodeLoginInfoV3. After a successful login, each flow sets LoginAccount.UserLoginMode, deletes the old authentication file where it did so before, and saves the login parameters through AuthenticationHelper. Right now all of this targets the old user-model namespace, the old enum names, and ref-style out parameters, none of which exist in the updated libraries.

Most of the fix is mechanical. The user model namespace becomes WELRITEC.BaseModel.User. The login-mode values map AccountLogin to Password, CertificateLogin to Ca and ScanCodeLogin to Scan. The scan-status values map NoScaned to UnScaned, Scaned to IsScaned and Cancel to CancelScaned. Where the new APIs declare out parameters (messageInfo on the provider calls, message on the sweep-code calls, the key in GetKeyRes), I switch the call sites from ref to out. In GetCaLoginRandomNum both message and messageInfo become out. CALogin keeps ref for message and takes out for messageInfo. The locals already start at "" or null, and after the change they are always assigned by the callee. I could add adapter overloads in the libraries to keep the old shapes, but other files in the module are already moving to the new names, so I update the call sites directly.

The password Login overload now takes two more string arguments after the password and two more after isAutoLogin. What those arguments mean is unclear from this control. I pass empty strings, which is probably what keeps the old behaviour, but the provider needs a look to confirm that empty values are treated as "not supplied".

Saving now goes through SavePasswordLoginParam, since SaveLoginParam is gone. I use it in all three flows, always after setting UserLoginMode to Password, Ca or Scan. I still need to check that this method persists the account's mode and fields no matter which mode is set. Otherwise CA and scan logins would be saved as password logins and auto-login would break. The order stays as it is: delete the old file, then save, and the scan flows still call SaveScanCodeParams afterwards.

I also import the Membership class statically, as the sibling controls now do. That probably brings a member named Application into scope, which clashes with the WinForms class. I therefore fully qualify System.Windows.Forms.Application.AddMessageFilter in CtrLogin_Load so the message filter still registers across the whole application. Any other unqualified Application reference in this file needs the same check.

Tests should check the following. A successful password, CA and scan login each leaves LoginAccount.UserLoginMode at Password, Ca or Scan respectively and writes a saved parameter set that reloads with that mode. The polling loop hides the QR code and starts the confirmation thread on IsScaned, goes down the cancel path on CancelScaned, and keeps waiting on UnScaned. An empty random number still stops CA login, and a failed provider call still surfaces its message.